The project-data page has no test coverage. Nothing checks that typing a project title and a customer address reaches the project model, or that copying the address fills in the installation site. Nothing checks what choosing climate data does on a machine without the climate module either. A test should pin this down: the user gets the "please install the MeteoSyn module" message, and the current location and its label stay as they are.

The program tests already create and reopen projects through `NewProject` and reach into the presenter's private `_pages` list with `ProjectTests.Field`. I can use the same approach to get the `ProjektdatenPagePresenter`, which sits at index 1. There is also a `ProjektdatenPage()` helper for the page itself. The test sets `Projekttitel` and `Kundenadresse` on the page and calls `KopiereAdresse`. It then asserts three things: `ProjektdatenInfo.Werte` holds the title, the model's `Anlagenstandort` equals the customer address, and the page's own `Anlagenstandort` field shows it too.

The second part of the test covers `MeteodatenAuswaehlen` when the climate module is missing. I capture the messages through `AnswerMessage` with `DialogResult.OK`. Exactly one message should appear, `RS_BitteInstallierenSieDasMeteoSynModul`, so I compare the whole list rather than checking that it contains the message. That rules out extra dialogs. I take `MeteoInfo.Werte.Standort` before the call and check that both the model value and the `lblKlimadatenWert` label still show it afterwards. The test assumes the module is absent on the test machine, which probably needs a look if a build agent has it installed. It ends with `NewProject` so later tests start clean.